Controls that point at a business object through IBusinessBindable do nothing yet. A RichTextbox, for example, calls AddToListOfBoundControls on the business object when its BusinessObject is set, but moving between rows leaves the control's content unchanged. Edits in the control never reach the current row either. Binding should work in both directions. After each move, a bound control should show the current row's BindingField in its BindingProperty. When the user changes that property, the new value should be written to the current row. Without this, forms built on StandardForm need hand-written code to display and save every field.

Today the business object keeps the current row, a stack of saved indexes, a parent container and a synchronizing object, but it knows nothing about controls. OnNavigated only raises Navigated. Nothing copies a row's value into a control, and nothing listens for the control's changes. The new RichTextbox already calls value.AddToListOfBoundControls(Me) and raises an RtfChanged event, so the business object needs to provide that method and the two-way flow behind it.

I'll keep a list of registered IBusinessBindable controls. In OnNavigated, before raising Navigated, I write each control's BindingProperty from the matching BindingField. Registration hooks the control's "<BindingProperty>Changed" event by reflection, so the control does not have to implement any extra change method. This follows the standard naming pattern, which RichTextbox meets with RtfChanged for Rtf. For both reading and writing I use TypeDescriptor property descriptors, on the control and on the business object itself. That way the fields exposed as properties are reached by name. Setting a control's value during navigation fires its Changed event, which would write the same value back and could mark the row as changed. To stop that, I set a flag around the update loop in a Try/Finally, and the handler returns while the flag is set. The handler also returns when there is no current row or when BindingField is empty. The navigation loop skips those cases too.

Some edge cases stay rough. If a control's type has no matching Changed event, GetEvent returns Nothing and registration throws. That is probably acceptable as a setup error, but it deserves a look. A misspelt BindingField also fails at the descriptor lookup. Tests should check three things: a move shows the new row's value in the control, a change in the control updates the current row, and a move alone causes no write-back.